The V3 structured-log helpers name the same things differently depending on where they are called. Backup and restore completion entries take the SDK call under names like `realOutcome`, and the failure text as `errorText`, `detailOverride` or `errorMessage`. Extra fields are sometimes `operationFields`. "realOutcome" is misleading because it holds an operation name, not an outcome. Every call site in the VM reconfigure, snapshot cleanup, CBT prepare and power-off paths should use one consistent vocabulary: the operation, the extra fields and the message. Log output must stay the same, so anyone reading the logs sees no change.

Today every completion entry in this file goes through `V3StructuredLog.Restore.Completed` or `V3StructuredLog.Backup.Completed` and passes step, status and code by position and the rest by name. The SDK call, such as "VimPortType.ReconfigVM_Task", "VimPortType.RemoveAllSnapshots_Task", "VimPortType.RemoveSnapshot_Task" or "VimPortType.PowerOffVM_Task", goes in as `realOutcome:`. The failure text goes in as `errorText:`, and extra fields go in as `fields:`. Other callers use yet another set of names for the same slots. The CreateVM and Rename paths use `operationFields:` and `detailOverride:`, and `RestoreStageLog.Create` takes `errorMessage:`. The positional order, as `RestoreHttpTransferLog` uses it, is step, status, code, a null fourth argument, operation, elapsed milliseconds, fields and message. So the slot called `realOutcome` really holds the operation, and the three error names all mean the same message.

The root problem is naming, not behaviour. Someone adding a log call cannot tell from the signature what `realOutcome` expects. They may put a status string there, and the status already has its own positional argument. I want the helpers to say `operation`, `fields` and `message`. Then each call site reads as what it logs: which SDK task ran, what extra key/value pairs go with it, and the diagnostic text when it failed.

I'm renaming the parameters outright rather than keeping the old names as extra overloads or aliases. Aliases would leave two spellings alive. With this many optional parameters, they also invite overload ambiguity. A hard rename has a useful side effect: every stale named argument becomes a compile error. The compiler then lists every caller I need to touch, in this file and in the others that build restore and backup entries. Some call sites probably live in files I haven't touched yet, so I still need to build the whole project to confirm none are left.

In this file the edits are mechanical. There are three failure points in the device-reconcile path: the missing task reference, the failed wait, and the exception catch. Then there are the reconfigure result builder, the two snapshot-cleanup entries, cbt-prepare and vm-power-off. Each keeps the same values. The 4218 fallback when `ex.HResult` is 0 stays, as does choosing "ServiceUtil.WaitForTask" or "VimPortType.ReconfigVM_Task" from `taskSubmitted`. The fields arrays stay as they are. The message stays null on success. In the RemoveSnapshot and CBT paths it also stays null when `wait` is null. The ternaries themselves must not move, only the names in front of them.

Edge cases are about preserving nulls and order. A message of null on success has to keep producing an entry with no error text. A missing `wait` still logs "missing-result" as sdkState. Because the operation, fields and message are passed by name, moving to the new names cannot silently shift a value into the wrong slot. That would be the risk if I switched any of these calls to positional arguments, so I keep them named.

A test should pin down that the rendered entries do not change. For a device-reconcile failure with no task reference, it should check code 4218, operation "VimPortType.ReconfigVM_Task" and message "ReconfigVM_Task returned no task reference.". For a successful snapshot removal, it should check code 0, no message, and the sdkTask and sdkState fields present. For a failed power-off, the attempt field and the result text should appear as the message. The same checks on a `RestoreStageLog.Create` failure entry confirm that the message reaches the same place it did before.